When a Taobao API call fails but the response carries no sub-error message, the sync code tries to dedupe that missing message into the accumulated error text and throws. The real failure then surfaces only as a generic error instead of being handled like any other API error. Failures without a sub-message should be logged and mailed as usual, and should not crash the error path.

In most Taobao error branches (SkuFreeShip, itemDelisting, GetSku, SkuAdd and the stock updates), the code logs ErrMsg and ErrCode. It then runs `errmsg.Contains(result.SubErrMsg)` to avoid adding the same sub-message twice. If SubErrMsg is null, Contains throws ArgumentNullException. As comments elsewhere note, that lands in the surrounding catch, which mails it as a generic error. The real error mail after the dedupe check is then never sent. The API plainly returns errors without a sub-message at times, so this is a real gap and not a theoretical one.

The smallest fix is to skip the append when SubErrMsg is null and leave the dedupe behaviour as it is. I considered substituting ErrMsg or an empty string. An empty string would pass Contains (it is always true) and append nothing. ErrMsg would change what callers see in errmsg, which I don't want to decide here. With a null guard, the log line and the SendEmailStat branch still run for these errors. The same pattern exists in many files (TALRIBEX, TBC2C, TORSALIA, TBC2CLAZADA and others), so every instance needs the guard. A search for `Contains(` on SubErrMsg should catch any I miss. A test should feed an IsError response with a null SubErrMsg and assert three things: errmsg stays unchanged, no exception escapes, and the error mail path still runs. A non-null message should still be appended exactly once.